The report proxy code calls server business-layer classes in-process whenever TwoTier is true: bllAuditAcGeneralDtls, BLLDuplicateEntryReports, bllEmailLogReg, bllStockLimit and many others across several files. Those classes are not part of this source tree, so the client cannot be built from it. I want the proxy to build without them. The remote-service path must keep working exactly as it does now. Selecting two-tier mode should give a clear, catchable error that says why it is unavailable, not a build failure and not a silent change in behaviour.

Each async report method in this proxy follows the same pattern. Inside a try, it checks this.TwoTier, or owner.TwoTier in the helper classes. When true, it builds a BLL object with CurrentUserObj and calls it directly. Otherwise it creates a client through ServiceFactory.CreateMISReportsClient and calls the matching service operation. A comment above the try says errors are handed to the completion event instead of being thrown on the worker thread, because a raw thread exception would end the process. Every BLL reference here is a compile-time dependency on server classes that this tree does not contain, and that alone stops the proxy from building.

Rerouting two-tier callers to the service is tempting, since every branch already has a remote equivalent beside it. I won't do that. TwoTier means the query runs in this process under the current user, so silently making a network call would change what a two-tier deployment does without anyone noticing. I also don't want to delete the TwoTier check or the property. Other code probably sets or reads it, and removing the branches would change the shape of every method. Conditional compilation would keep both paths, but the BLL branch could never compile here, so it would only hide dead code. Throwing System.NotSupportedException inside the existing if keeps the branch structure, keeps the three-tier path untouched, and states the reason in the message.

Because the throw sits inside the existing try, it goes through the same catch as any service failure. That catch assigns _Exception, and the completion event reports it, so a two-tier caller gets an error result rather than a crashed thread. I need to confirm this holds in every method, including the helper classes that use owner.TwoTier and a local error variable. One file inverts the condition and puts the BLL call in the else branch. There the throw has to go in the else, wrapped in braces like the other branches.

The ref and out cases need care. For getAFLFileExport, getomnyfileexp, ExportInspBookofAccounts and dosEmailLogReg, the BLL call filled tcOutputfile, tcBookAcfile, vFileDetail or p_opType through ref. The proxy call returns these through leading out parameters. In two-tier mode those locals now keep their initial values: null for the zip files and string.Empty for p_opType. I must make sure nothing after the try dereferences them without going through the error check first. The BLLDormantAcc call also passed a trailing false with no remote counterpart. That argument simply disappears with the branch. The remote call's arguments stay as they are.

Beyond these methods, the same edit has to land in every file that references the BLL namespace. Once no code mentions it, the project reference to the business-layer assembly probably needs removing or at least a look. A leftover reference would keep the build broken even with the code clean. The comments that explain the ref-versus-out ordering between the local and remote calls should be trimmed where they describe the vanished local call. The ones on the proxy call stay.

A test should pin down three things. First, with TwoTier set to true, each async method completes through its event with a NotSupportedException, and the process does not terminate. Second, with TwoTier false, the service client receives the same arguments in the same order as before, including the out parameters placed first. Third, the output values of the ref/out methods, such as the zip file and the operation-type string, come back null or empty and unchanged in the two-tier error case rather than being half-filled.